The wand-pose update methods for the Oculus Touch and OpenVR paths in TactileVrControls, and the right-hand update in ViveWandControls, are cluttered. Each declares a local for position and rotation, initializes it to a default, overwrites it at once, and only then assigns it. I want these methods tidied into direct assignments, with the pose results they apply left exactly as they are.

Each of these methods works the same way today. It declares a Vector3 set to Vector3.zero and a Quaternion set to Quaternion.identity. It immediately replaces them with the tracking-space pose from OVRInput.GetLocalControllerPosition/GetLocalControllerRotation or InputTracking.GetLocalPosition/GetLocalRotation. Then it writes position to transform.position and rotation to transform.localRotation. The default values are never read, so the temporaries only add noise. I'm assigning the API results straight to the transform instead.

I'm deliberately keeping the odd mix of a world position with a local rotation, which the comments already explain: the tracking pose is written as world position, on the assumption that tracking space and world space line up. Changing that would alter behaviour, so it is out of scope here. The controller and node selection by Hand stays as it is, and so does the hard-coded XRNode.RightHand in ViveWandControls. The order of the two assignments doesn't change either. Because the values are identical, a test only needs to confirm that the transform's position and localRotation after an update still match the values the tracking API returns for the selected hand.